Filtering by the overtime option ("1" for over 24 hours, "2" for over 48 hours) in the suspected medical-instrument adverse event query produces a broken SQL condition, so the search fails. It should return only cards reported more than 24 or 48 hours after the event.

When `overTime` is "1" or "2", the code appends a condition to `sqlTerm` that computes the hours between `EVENT_HAPPEN_DATE` and `REPORT_DATE` and compares the result with 24 or 48. The opening bracket of that expression is the full-width character "（" rather than an ASCII "(". Oracle does not accept it, so the generated WHERE clause is invalid. The closing brackets are already ASCII. The fix is to change that one character in both branches and leave the arithmetic and the thresholds as they are.

The same full-width bracket appears in the overtime filters of other BLL classes: `SusMedInsBadEvtNew` and the `MedicalNurseEvent` queries on `EVENT_DATE` and `OPENASSEMBLY_TIME`. I'm fixing those at the same time. A search of the project for "（" inside SQL strings would probably catch any more. A test should run the query with `overTime` "1" and "2" and check that it runs, that a card reported 30 hours after the event passes the 24-hour filter, and that the same card fails the 48-hour filter.